Animation frames come out of scaling with blended, smeared pixels. Pictures use a magenta colour as a transparency key, and the smoothing mixes that magenta into neighbouring pixels and blurs the edges. Frames should keep exact source colours when scaled so the key stays clean.

Right now, the first time a frame is requested it loads the picture from picPaths[frame] and scales it to width by height with the Bitmap(Image, int, int) constructor, then caches the result in frames. That constructor resamples with the default interpolation, which blends neighbouring pixels. Pure magenta turns into near-magenta fringes that no longer match the transparency key, and sharp edges get soft. The fix is to allocate the bitmap at the target size myself and draw the source into it through a Graphics with InterpolationMode.NearestNeighbor. I also set PixelOffsetMode.Half, because without it nearest-neighbour sampling is shifted by half a pixel and the outer row and column can come out wrong.

The caching and the wrap to frame zero stay the same. Source and Graphics still get disposed, but the cached frame must not be. A test should scale a small picture with a magenta region and check that every output pixel is exactly a source colour, with no in-between shades.